On Mono, pressing Enter or typing a printable character in the FormParaSub grid (and the similar grids in other forms) does not open the in-place editor. DataGridViewCell.Displayed is never set there. Editing by keyboard should work on Mono as it does on Windows, for a cell that is on screen.

Today the KeyDown handler opens the editor on Enter only when DataGridView1.CurrentCell.Displayed is true, and the KeyPress handler does the same for character codes above &H1F. Mono never sets Displayed, so the check is always false and SetText is never called. Enter is still suppressed, yet on Mono it still goes on to the grid's own processing, which moves the current cell down. The check exists because the editor is placed on the cell's display rectangle. I will keep that intent and read visibility from GetCellDisplayRectangle instead, treating a width greater than zero as displayed. It goes in the shared module as CurrentCellDisplayed, so every form uses one helper rather than repeating the same expression.

FormAbsentCond, FormSetFileName, FormData, FormTPara and FormLabelAppend make the same call and need the same replacement. A partially visible cell still counts, because cutOverflow is True and the visible part has width. A test should type Enter into a visible cell on Mono and check that the editor opens. It should also check that Enter does nothing for a cell scrolled out of view.